Deleting a package from the model tree fails to remove it when the package was made with 新建元素. Its members get cleaned up, but the package itself stays in the model as a data item of its owner. Deleting such a package should remove it completely, just as deleting a business-model package does.

In the package branch of the tree's delete, I first recurse through items reached by source and target relations. Then I call DataExtends.TryRemoveBusinessModel on the package id and ignore its result. That call only works when the package is a business model. A package created through 新建元素 is probably stored as an ordinary data item of its owner, so the call does nothing and the package remains.

The smallest fix is to check the boolean that TryRemoveBusinessModel already returns. When it is false, I fall back to DataExtends.TryRemoveDataItem on the same id. I would rather do this than try to classify the package up front, because the return value already tells me whether it was a business model. The recursion over members stays as it is. The sibling tree view model has the same branch and needs the same fallback. In that one, the out values bsModel, delNode and delRela stay null on the fallback path, so whatever uses them afterwards still needs a look. A test should create a package through 新建元素, delete it from the tree, and check that the data item is gone. It should also check that a business-model package is still removed as before.